The two methods that turn a Licop error code or event code into a localized message match on bare integers (2 through 13 for errors, 2 through 6 for events). Nothing in the switch says which code is which, so a reader has to cross-reference by hand, and if the code values are ever renumbered the messages could silently drift to the wrong text. The lookups should be written in terms of the class's named error and event codes. Every code must return exactly the same message it returns today, and unlisted codes must still get the fallback text.

Both lookups pick a culture first, falling back to CurrentUICulture when none is given. They then switch on the numeric code and fetch a resource string from Messages.ResourceManager. The error switch maps 2 to "ErrorUnknownCommand" and so on up to 13 for "ErrorSocketFailed". The event switch maps 2 to "EventOverflow" up to 6 for "EventSocketFailed", with "Event" as its default. The labels are plain integer literals. The pairing between a number and a meaning therefore exists only implicitly, through the order of the resource names.

I plan to replace each literal with the matching named code: ERR_UNKNOWNCOMMAND, ERR_WRONGFORMAT and the rest through ERR_SOCKETFAILED, and EVT_OVERFLOW through EVT_SOCKETFAILED. This ties each message to the identifier callers already compare against, instead of to a number that has to be kept in step by hand. The alternative would be a dictionary keyed by code. That is more machinery than needed here. A switch on named constants reads just as clearly and keeps the existing default branches as they are.

C# only accepts compile-time constants as case labels, so these names have to be declared const, not static readonly, and they must be reachable from this class. I still need to check that each one exists with the value the old literal had: ERR_UNKNOWNCOMMAND must be 2, ERR_SOCKETFAILED must be 13, EVT_OVERFLOW must be 2, and so on. If any value differs, a message would quietly move to a different code. Two constants with the same value would make the switch fail to compile, which at least surfaces a clash early. The default branches stay the same, so codes outside the listed ones still get the fallback resource. That includes any success or zero value and anything unexpected.

A test should go through every named error and event code and check the resource it resolves to under a fixed culture. It should also check that an unlisted value, such as one just past the highest named code, returns the fallback string. Together these pin down that the move to named constants changes no behaviour.